The web asset view's interaction-mode event, and its sibling tree events, still use routing and enum names that the framework no longer offers. These include IFWRoutingMode.BROADCAST and InteractionMode.VIEW_ONLY. As a result the events file no longer fits the current API. It needs to build again against that API, with equivalent routing and default mode values, so that interaction-mode changes still reach every listener in the tree.

Right now INTERACTION_MODE_CHANGED is declared with IFWRoutingMode.BROADCAST. The OldValue and NewValue backing fields, m_refOldValue and m_refNewValue, both default to InteractionMode.VIEW_ONLY. The framework's routing enum now offers Cascading, and the same switch is happening for URL_CHANGED, LINK_CLICKED, the browser-navigation events, and even the former Tunnel events in the collections code. So I'll move this event to Cascading as well, rather than pick some other mode per event. That keeps every tree event in the web asset views routed consistently.

For the defaults, VIEW_ONLY needs a replacement. I'm choosing InteractionMode.InteractWithContent. I should check that this is really the intended default, because it could change what an event built without explicit values reports. Other code that compares against VIEW_ONLY probably needs the same rename, so I'll search for it. A test should check that a freshly built event has both values set to InteractWithContent, and that the event is routed with Cascading.